The ad banner script in our Unity project is hard to read. Its fields have names like `shudshow`, `temp` and `temp1` that say nothing about what they track. The DPI lookup and the edge-inset calculations are full of noise, such as a `new float()` that is overwritten at once and casts like `(int)0` and `(int)(0)`. I want the script cleaned up so the next person can follow the show/hide logic and the banner positioning quickly. Behaviour must not change at all: ads should appear, hide, and sit exactly where they do today.

The script keeps three private booleans. `shudshow` records whether the web view should be visible. The `Update` loop and another handler set it to true or false whenever they call `Show` or `Hide`, and the load path reads it to decide whether to show the view after hiding it. `temp` and `temp1` are set in `Start` from `SolvorixAdObject.EnableTopAds` and `EnableBottomAds`. In `Update` they serve as the previous value, so the script can tell when the user property changed and only then toggle the view. The logic works. The names simply hide what it does.

I'll rename them to `shouldShow`, `lastEnableTopAds` and `lastEnableBottomAds`. The "last" prefix says plainly that these are cached values compared against the live setting. All three fields are private, so the rename stays inside this class. Any Inspector serialization does not matter, because none of them is public. I still need to catch every use: in `Start`, in both branches of the change check in `Update`, in the show-after-load check, and in the later handler that sets `shouldShow` for top and bottom ads. Missing one would fail to compile, so the compiler guards this.

In the DPI method, `float dpi = new float(); dpi = Screen.dpi;` becomes a single initialization from `Screen.dpi`. `new float()` is just 0.0f and is overwritten at once, so nothing changes. The value is still written to `LogScript.log1` and compared against the thresholds as before.

The inset constructors hold most of the clutter. Literal zeros wrapped in `(int)0` or `(int)(0)` are already ints, so I pass a plain `0`. In the custom top placement, `(int)(SolvorixAdObject.TopAdPosLeft)` loses its redundant parentheses. The bottom case with `BottomAdPosLeft` gets the same treatment. The top height expression `screenHeight - (0) - (65 * res)` drops the `- (0)` term, which subtracts nothing. I am keeping every cast that truncates a double or float expression, such as `(int)(UniWebViewHelper.screenWidth * 0.5 - 170 * res)`. Moving those casts would change rounding. Regrouping terms is also unsafe, because the subtraction happens in floating point before truncation.

The landscape and portrait branches in the centered case return identical insets. I could collapse them, but that goes beyond tidying names and noise, and someone may intend different values per orientation later. I'll leave the duplicated branches, along with the misspelled `InsetsForScreenOreitation` and the "accorfing" comment. The handler name is tied to the web view's event, so renaming it would need a look at the rest of the project. Public fields such as `cns` and `cn` also stay unchanged, because they may be serialized or used elsewhere.

Nothing should behave differently, so a test would compare before and after. For a few screen sizes and `res` values, the insets returned for top and bottom ads, centered and custom, should be identical. Toggling `EnableTopAds` or `EnableBottomAds` at runtime should still hide and show the view only on a change. A view that finishes loading after ads were disabled should stay hidden. In the editor, a quick manual check of both banners in both orientations covers what automated coverage probably does not.